The generated field accessors on the page storage processor binding (A through F) hand the raw peer reference of the bound object to the instance-field get and set calls, whereas the method bindings already hand over the object itself. Because of this, the managed object is not guaranteed to stay alive for the length of the JNI field access, and field code behaves differently from method code. Please make every instance field read and write pass the peer object, as the method calls do, without changing what the fields return or store.

Every property on this class, A through F, reads its Java field through _members.InstanceFields.GetObjectValue with a JNI "name.signature" key and this.PeerReference. It writes through InstanceFields.SetValue with the same key and PeerReference. Object getters wrap the returned handle with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef. Setters turn the value into a local handle with JNIEnv.ToLocalJniHandle, pass it as a JniObjectReference, and delete it in a finally block. The nested Configuration class follows the same pattern for its boolean, float, int, list and Size fields.

The issue is what gets passed as the instance. PeerReference is a plain JniObjectReference struct. After the property reads it, `this` is no longer needed by the code, so nothing stops the managed peer from being collected or finalized while the JNI call is still in progress. If that happens, the handle in the struct could go stale in the middle of the field access. The method bindings in the related camera view already pass `this` to InvokeNonvirtualObjectMethod. The IJavaPeerable overloads probably keep the peer alive for the duration of the call, which is why the methods do not have this exposure. Field access should get the same guarantee.

The fix is to pass `this` in place of the raw reference at every call site, for both getters and setters. I considered keeping PeerReference and adding GC.KeepAlive(this) after each call. That would put noise in every accessor, and it depends on each site being written correctly. Passing the peer lets the field API take care of lifetime in one place, and it matches how the methods in these bindings are already called. I will confirm that the IJavaPeerable overloads of GetObjectValue, GetBooleanValue, GetSingleValue, GetInt32Value and SetValue exist in the version of Java.Interop we build against. That is probably the case, since the method calls already use the same style.

Nothing else about the accessors should move. The field keys stay exactly as they are: "Z" for boolean, "F" for float, "I" for int, and '$' separators for the nested Size class. Otherwise the field lookup fails. The ownership handling also stays the same. Getters keep TransferLocalRef, because GetObject releases the local reference the field read returns, and deleting it again would be a double free. Setters keep deleting their own local handle in finally, because the Java field holds its own reference afterwards. Setting a null value still yields a zero handle and stores Java null. The existing comments describe all of this, and they stay accurate.

The same substitution has to be made everywhere these accessors are written, not just on this class. That includes the nested Configuration properties, and probably other bound classes in the SDK that expose fields the same way. I will search the project for the remaining InstanceFields calls that take PeerReference, so the field bindings end up consistent. The unrelated AspectRatio namespace move in the camera view goes in alongside this, but it does not interact with field access.

A test should cover a round trip on each field type. For object fields, set a value, read it back, and get the same Java object. Setting null should read back as null. For the primitive fields in Configuration, the boolean, float and int values should survive a set and get unchanged. The list field should still wrap the live Java list, so writes made through the returned IList show up on a later read. It would also be worth running field reads in a loop under forced collections, to check that a peer held only by the ongoing call is not finalized mid-access. That kind of test is timing-dependent, though, so it is a smoke check rather than proof.